The battle test suite misses two areas the game depends on. The first is touch control: holding a hero, sliding onto an enemy or onto open ground, and releasing. The second is the story scenes, including the stage 7 alchemist hint and the stage 20 Y.H.P. ending. Separately, the lich fire-rain check is unreliable. It compares hero HP against values taken while the fight is still running, so other hits can land in between. I want coverage for both flows and a fire-rain assertion that measures only the lich's own skill damage.

The existing lich test records every hero's `_charHP`, calls `lich.SetSkill()`, steps one frame, and expects each of the seven heroes to have lost exactly `lich._charAT`, clamped at zero. The battle keeps running the whole time, so the recorded values are not a clean baseline. An earlier fire rain may still be active, and other attacks can land in the same frame. A hero that is already down would also break the per-index comparison. I want a quiet state before measuring. My plan is to clear `lich._useSkill` and `G._targetChk`, which probably stops targeting, and wait until `_fireRainForHero` is no longer active. Then I set every hero to a known 1000 HP, cast, and assert that every active hero dropped to `1000 - lich._charAT`. A fixed HP also avoids the zero clamp, so the expected value is exact.

For touch input, I drive the real pointer path rather than calling selection methods directly, because what matters is the press, slide and release sequence. Pressing DARKMIRROR should make it `D._nowSelected` and drop `Time.timeScale` to 0.01. It should show `_cetnerObj` and bind `UIUnitInfo` to that hero. Sliding onto Enemy3 and releasing should restore time scale 1, hide the center object, and set the hero's `_target` to Enemy3 with no `_moveOrder`. The NowTarget marker should sit on the enemy. For the open-ground case, I clear `UICamera.lastHit` and set `lastEventPosition` to a screen point, then release. The hero should get `_moveOrder` and no target, and the marker should be parked at (10000, 10000, 0). I compare `_moveVector` to the camera's world point with a small tolerance because the camera may kick. After about 25 frames, the hero should be closer to the destination than it was at the start. That proves it actually walks, not just that the order was stored.

The story test starts at stage 7 with `D._eventSkipSpeed` shortened so lines advance quickly. It checks that targeting is held off at the start and that the talk animation shows "STORY7_1". It also checks that the camera zoom is engaged: `_chk` is set, time scale is 0, and `_mainObj` is parented to `_PivotPool`. The alchemist hint in `_UIObjList[3]` should appear mid-scene. By the time `_targetChk` returns, the hint should be gone and the message should start with the alchemist text. The talk UI and Story object should also be hidden, the camera back under `_BasicPool`, and time scale back to 1. I use bounded `RunUntil` waits so a stuck scene fails the test instead of hanging it.

For stage 20, I set `_nowStage` to 19 and call `GameOver(true)` to move into the next stage. That should hold targeting again and spawn Boss20's clone. Both shadow units should turn on, and `_char2` should join `G._enemyList`. Eventually the stage should become 21, the message should introduce Y.H.P., and the unit info panel should show the YHP hero. That confirms he joined the party.

This test depends on the scene fixture. Boss7 needs `_eventID = 7`, or the stage 7 hook probably never fires. The YHP boss unit must be active inside the template that stays off, so it exists once the template is cloned. I am also renaming the clone units to YHPShadow1 and YHPShadow2 so their names do not clash with the real YHP unit when looking it up by name.

Edge cases I am pinning: inactive heroes are excluded from the damage check, and the move assertion uses a tolerance rather than exact equality. Every wait has a time bound, and the marker's off-screen parking position is asserted explicitly so a stale marker shows up as a failure.